The font classes expose members whose names say nothing about what they hold, such as TestMenuItem for a font's name, InsertStream for whether it is embedded, OrderStore for its encoding and SearchResource for its dictionary. Code that substitutes fonts and builds form-field appearances is hard to read and easy to misuse. These members should have names that describe their meaning, and every caller should keep behaving exactly as it does now.

In this file's font substitution switch, the TrueType branch replaces a font only when it is a PdfTrueTypeFont with InsertStream set. It looks up a cache under "Font:" plus TestMenuItem, and on a miss it stores the result of ReducePane there. The later cases keep the current font when its OrderStore is a WindowInvoker. Otherwise they substitute a shared cached font. The logic is fine. The trouble is that InsertStream, TestMenuItem and OrderStore do not read as "is embedded", "font name" and "encoding". The base font members are being renamed to IsEmbedded, FontName, FontEncoding and FontDictionary. Ascent, line height, text width and string encoding are also getting descriptive names. Since these members are referenced from several files, this switch has to follow the renames or it stops compiling. I am renaming rather than adding aliases so that the unclear names do not linger as a second spelling. I keep the "Font:" key prefix so that cache entries are keyed the same way as before. ReducePane and WindowInvoker keep their names in this file, and the nearby comments still mention InsertStream and OrderStore, so they are worth a look.

The other callers need the same treatment. The form appearance builders fill the DR and AP font dictionaries by font name, measure and encode text, and position it using the ascent. Any tests should pin down that nothing moves. An embedded TrueType font is still swapped for one cached reduced copy per font name, and a non-embedded one comes back unchanged. A font with a WindowInvoker encoding is kept as is. Field appearance streams should come out byte-for-byte the same.